When a recurring journal is opened from the recurring list and then saved on the ordinary journal entry screen, its schedule does not move on. The next due date and last posted date should update, so the journal is not offered again and posted twice.

Right now a recurring journal that gets posted from the list probably advances its NextDue and sets LastPosted. But a user can open the same stored event through the journal entry context, RecordJournalContext, by loading the container with GetContainerObjectByActionId and saving it through IRecordJournalContainer. That path probably knows nothing about the schedule, so the row still shows the old due date afterwards. The cause is likely that the save only looks at the event and ignores the action it came from. I need to find where the journal save runs and add the schedule update there, keyed on the action id, rather than copying the list's posting logic. It also needs to run only when the event really belongs to a recurring action.

The test signs in, saves a "Rent" recurring journal due two days ago and opens it through the entry context. It checks that the loaded facade totals a debit of 500 and then saves it. Afterwards there should still be exactly one row. Its NextDue must be the old due date plus one month, not today plus one month, and LastPosted must be today. Other schedule kinds, and a save that fails partway, also need a look, but this test pins the monthly case.